The location and geocoding helpers store an awaited result in a local variable only to return it on the next line. This adds noise without changing behaviour. The goal is tidier code that returns awaited results directly, with results, timeouts and null handling unchanged.

Right now the position lookup awaits locator.GetPositionAsync(10000) with ConfigureAwait(false), puts the result in pos, and returns pos. The address lookup awaits geocoder.GetFromLocationAsync(lat, lng, 1) into an IList<Address> and returns that. Neither variable is used for anything else, so both exist only to hold the value for one line. I'll return the awaited expression directly. I'm keeping the await rather than returning the task itself. The await and ConfigureAwait(false) stay exactly where they are, and so do the surrounding try blocks. That keeps exception behaviour unchanged.

The null paths don't change. The helpers still return null when there is no locator or geocoder, and DesiredAccuracy is still set to 50 beforehand. The image download helper in another file has the same pattern and a redundant alias, so it's worth tidying in the same pass. This is a pure refactor, so no new test is needed. Any existing tests should just keep passing, since the return values and the null cases are unchanged.